In the sample start scene, the corner button (id "compass") sits in the top-left corner, where it clashes with the windows arranged along the left side. It should sit in the top-right corner instead, clear of the windows, so the scene layout stays readable and clickable.

Right now the start scene creates the "Corner Button" object with a CornerButton, sets its id to "compass" and gives it blank 4×4 textures for all four states. It never sets an alignment, so the button probably falls back to its default horizontal position, the top left. Other windows are being positioned in the same pass. The gallery and the map get a horizontal offset of 181 with centre and bottom vertical alignment, and the info window moves to the top centre. A corner button on the left risks overlapping them.

The simplest fix is to set the button's horizontalAlign to HorizontalCornerButtonAlign.Right rather than shift the windows further or add an offset. I also update the comment to say why. A check should confirm the button renders at the top right and does not overlap the info window at the top centre.